Two save problems. If a downloaded cloud save decompresses but cannot be loaded, the game is left half-loaded and still treated as the latest. If the player saves while offline, the next online start wrongly offers the older cloud save. A failed cloud load should keep the current game, tell the player, and leave the cloud-load choice open. Offline saves should keep the stored cloud save count.

At autoload the code calls LoadGameLocal when HasLocalSave is true and NewGame otherwise. It never reads the stored "cloudSaveNum" into localCloudSaveNum before the player can save. When the server is unreachable, the startup comparison probably never sets the count. A save made then writes the wrong value beside the local save, so the older server save looks newer on the next online start. I read PlayerPrefs "cloudSaveNum" first thing in autoload. That way any local save made before or without the comparison carries the real count. I also fall back to NewGame when LoadGameLocal reports failure, so an unreadable local save does not leave a broken game.

In the cloud download path, LoadGameFromString is called blindly, and then the server count is adopted and attemptGoOnline runs. I capture CurrentGameStateToString beforehand. If the load fails, I load that snapshot back, show "Savefile could not be loaded. Please try download again.", and reactivate cloudLoadPanel. I skip adopting numTimesSaved and going online, just as a mismatch does. This needs LoadGameFromString and LoadGameLocal to return success, which probably means changing their signatures elsewhere. Tests should cover two cases. First, a cloud save whose playerCash is not a number leaves the state unchanged, shows the popup, and keeps the panel open. Second, a save made offline does not trigger the cloud-load offer once the server is back.